GameUI's interop binding points at the wrong namespace for its Bolt networking types. It inherits from ZaltaRia.Bolt.GlobalEventListener, and several native method lookups name parameter types such as ZaltaRia.Bolt.IProtocolToken and ZaltaRia.Bolt.VoteRequestEvent. The managed GlobalEventListener wrapper and the native types live under Photon.Bolt, so the base class is wrong and those lookups cannot match. Scene-load, system-chat and vote handling on GameUI should bind and dispatch correctly. GameUI should derive from the Photon.Bolt listener, and every Bolt type it references should carry the Photon.Bolt name.

GameUI is a partial interop class that resolves its native methods once, in static setup, through IL2CPP.GetIl2CppMethod. Each call passes the class pointer, a method name, a return type string and parameter type strings. No token is used, so the native side matches on those strings exactly. Several entries pass Bolt types with the ZaltaRia.Bolt prefix: SceneLoadLocalDone takes ZaltaRia.Bolt.IProtocolToken, and the OnEvent overloads take SystemChatMessageEvent, VoteRequestEvent, VoteEvent and VoteCompletedEvent under that prefix. WaitForPlayerVote and WaitForGlobalVote also take VoteRequestEvent. The class itself derives from ZaltaRia.Bolt.GlobalEventListener.

The managed GlobalEventListener wrapper is declared in namespace Photon.Bolt, and it describes itself as wrapping the native Photon.Bolt GlobalEventListener. A parameter string saying ZaltaRia.Bolt therefore names a type the runtime does not know. Those lookups probably come back empty, and any call or override routed through them fails. OnEvent is overloaded many times and the overloads differ only by parameter type string, so getting the namespace wrong breaks exactly the handlers that matter here.

The fix is to use Photon.Bolt everywhere. GameUI's base becomes Photon.Bolt.GlobalEventListener, and each ZaltaRia.Bolt type string in the lookups becomes the Photon.Bolt equivalent, with method names and return types unchanged. A namespace alias or a compatibility type under the old name would fix the C# side. It would not help the lookup strings, because those are matched by the native runtime and have to spell the real native type name. So I change the strings directly rather than add indirection.

Some lookups name a type without a namespace, such as Disconnected with "BoltConnection" and the player-menu methods with "NorlelioBehaviour". I leave them alone because they carry no ZaltaRia prefix. It still needs a look whether BoltConnection resolves unqualified, since it is a Bolt type. I also have to keep the field names intact. NativeMethodInfoPtr_OnEvent_Public_Virtual_Void_VoteRequestEvent_0 and its siblings are referenced by the method bodies, so only the string arguments change, not the identifiers.

This file is not the only place with the old prefix. SlaughterhouseAltarController looks up get_playerCranking, set_playerCranking, StartCrank and Cranking with ZaltaRia.Bolt.BoltEntity. AzazelKaiBehaviour imports ZaltaRia.Bolt and looks up WaitForCrawlingToSwitchRenderersBack with the same type. Both need the same rename. The GlobalEventListener wrapper also has to exist under Photon.Bolt, deriving from GlobalEventListenerBase with its OnEvent overloads, or GameUI will not compile. I should search the whole project for any remaining ZaltaRia.Bolt text, both in using directives and inside lookup strings, since a stray string compiles fine and only fails at runtime.

A test should run GameUI's static initialisation against the game runtime and assert that each NativeMethodInfoPtr field that takes a Bolt type is non-zero. That covers SceneLoadLocalDone, the four OnEvent overloads and the two vote coroutines. It should also check that GameUI is assignable to Photon.Bolt.GlobalEventListener. A plain scan asserting that no source file contains the string ZaltaRia.Bolt would guard against regressions that the compiler cannot catch.